After a bus line is updated or a new line is added, the in-memory line list that the rest of the app reads from stays stale until restart. Screens and lookups then show old line data. Line edits and inserts should show up immediately.

Right now the update and insert methods call DA.UpdateLine or DA.InsertLine. On success they return "Sucess" or "Add line sucess". They never touch ProcessingROUTEClass.linelist, which is a cached list the rest of the business logic reads. The database changes, but the cache keeps the old rows. Anything that reads line content through that list then returns outdated values. One example is loading the point string or distance of a line that was just edited.

The simplest fix is to reload the cache with ProcessingROUTEClass.loadLineall() right after a successful DA call, before returning. I could patch the single changed entry in place instead, but a full reload matches how other code paths probably refresh their caches. It also avoids having to keep ID assignment in sync for inserts. On failure nothing is reloaded, because the data did not change. Other places that write cached data, such as walking-route creation and bus stop updates, need a similar refresh. A test should edit a connection and then read it back through the cached accessor, checking both the point string and the distance.